Two problems with document batches. When one SC_ALB_NO batch cannot be read, a null or empty entry goes into the result list without any error. When several documents (Evraklar) are saved, the COM document object from each earlier iteration is never released. Missing batches should fail loudly, and COM objects should not leak.

In the loop that rebuilds Id as type plus the distinct SC_ALB_NO value, the code calls GetInternalById() and adds its Data to lstObj without checking the result. If that lookup fails, the list quietly gets a bad entry, and the real failure shows up later or not at all. I keep the result in a variable and check IsSuccessful. If it is false, I throw with the offending SC_ALB_NO value in the message so the caller knows which batch broke. Throwing fits here because this sits deep inside a loop. I still need to check that the surrounding try/catch turns the exception into a proper failed response.

In the Evraklar loop, comObject.EvrakYeni() overwrites comObject2 on every iteration, so each earlier COM object is left alive. Before creating the next one, I call DisposeComObject on the current reference and set it to null. On the first pass comObject2 may already be null, so I need to confirm that DisposeComObject tolerates null. Tests should check that a failed batch lookup raises an error naming the batch, and that saving several documents still works.